The drop-table filtering helpers have names that say nothing: a struct called ForClosure, a check called Internal and a predicate called Decider. Nobody can tell that they filter pickups by a table's item tags. The chest-open hook also casts the chest's drop table a second time when it rerolls the pickup. I want the code to read clearly, with drop behaviour left exactly as it is.

Today AddToSelection wraps the BasicPickupDropTable in a small struct and passes it by ref to two static helpers. The first decides whether the table filters by tags at all; it starts by checking whether requiredItemTags is empty. The second is the per-index predicate. It looks up the PickupDef and inspects its itemIndex. An index is kept when the table has no tag filtering or the predicate accepts it. The logic is fine, but ForClosure, Internal and Decider describe how the code is built, not what it does. I'll rename the struct to describe a tag filter, the first helper to say it asks whether the table filters by tags, and the predicate to say it checks whether an index passes that filter. I'll also rewrite the comment to use the new names.

I'm keeping the struct-by-ref shape rather than switching to a lambda or LINQ, because that shape probably exists to avoid a closure allocation on a path that runs often. In the chest hook, a cast result named bptable is probably already bound earlier in the same block. I'll pass that instead of repeating `chest.dropTable as BasicPickupDropTable`, but I need to confirm it refers to the same table. Nothing outside this file should need changes. A test should check that selections are unchanged for a table with no tags and for one with required or banned tags, and that a rerolled chest still opens with the modified drop.